The red pack countdown code in RedPackControl still uses names copied from the fruit timer, such as fruitTimeControl, fruitCountDown and coinTime, even though it only tracks red pack timers. This makes the class hard to read and easy to confuse with the real fruit logic in other scripts. The red pack item script and the fruit controller have the same kind of mismatch. The field, coroutine and counter names should describe what they track. Behaviour must stay exactly the same.

RedPackControl keeps a Coroutine handle called fruitTimeControl and an int counter called coinTime. It runs a coroutine named fruitCountDown that shows the remaining seconds in redPackTimeTv. When the counter reaches zero, it clears the text, stops and nulls the handle, and calls redPackListDataUpdate. Update also stops the same handle when redPackNum is greater than zero. Nothing here is about fruit or coins. The names were probably carried over from the fruit timer, and they make the class look tied to that feature.

The fix is a rename only. The handle becomes redPackTimeControl, the counter becomes redPackTime and the coroutine becomes redPackCountDown. All of these are private, so no outside caller depends on them. I will not restructure anything along the way. The loop condition stays redPackTime >= 0, the <= 0 check stays, the WaitForSecondsRealtime(1f) tick stays, and the odd StopCoroutine call before the null check stays as it is. Mixing cleanup with a rename would make the change harder to review, and any behaviour fix deserves its own change.

Red_pack_item has the same copied names and should get the same rename. Its onClickRedPackItem reads the counter, so that reference has to change with the rest. NewFruitControl uses a local coinTime in its fruit countdown, so I will rename it to fruitTime for consistency, including the guideTimeTv update. There is no real logic to test. The check is that each project compiles and that a red pack countdown still ticks once per second, clears at zero and refreshes the list, just as before. I should also search for any leftover reference to the old names, such as in inspector wiring or string-based coroutine calls, though those are probably not used.